When a cellblock boss dies while one of its adds (another enemy) is still alive on the boss floor, the death sequence misbehaves. An exception gets logged, and the surviving add is not cleaned up. The boss should reach its dying state cleanly, with no exception, and any adds still on its floor should be removed as part of the boss's death. This matters because a routine fight outcome, killing the boss before its minions, currently leaves the game in a broken or noisy state.

Right now the boss tests reach a boss through ReachBossFloor. It boots the scene with Scene.BootToPlaying, initializes the first cellblock of the requested type and steps onto the last floor. The boot result is thrown away, so a test has no access to the scene's data, for example the EnemyTypes table it needs to spawn an extra enemy. The defect shows up when the boss's death handling runs while another enemy is alive on its floor. Probably the death path iterates over or tears down the floor's actors without accounting for a non-boss survivor. That throws, and the add is left behind. I still need to look at the boss death code and the floor cleanup to pin down exactly where it fails, and those fixes land outside this test file.

For the test, I overload ReachBossFloor to hand the BootScene back through an out parameter. The existing single-argument form forwards to it with a discard, so current callers stay unchanged. That is simpler than re-fetching the scene some other way, and it keeps the call in one place.

The test takes the Void Blocks warden down to 2 HP or less with FightUntil. It spawns a Gamma enemy on a free, enterable tile of the warden's floor and confirms the add is alive. Then it redirects Console.Out and applies 2 damage from the player. It waits until the warden is gone or IsDieing, lets the engine run a while longer, and restores the console in a finally block. It then asserts that the add has been destroyed and that nothing containing "Exception" was written. Checking "warden == null" as well as "IsDieing" covers the case where the boss is destroyed before the poll notices the dying state.